A vocabulary index taken from a byte of row 14 can be any value from 0 to 255. The static msg_voc table has only 255 slots, so a byte of 255 points past the end and throws. The table should cover every byte value.

Right now msg_voc in frm_voc_msg is allocated with 255 entries, so valid indices run from 0 to 254. The constructor fills 0..num_vocaboli with real words and 195..250 with "...", which leaves 251..254 null. Code elsewhere probably reads a raw byte from row 14 and uses it directly as the index. A byte of 255 then falls one past the end and raises IndexOutOfRangeException. I could clamp or check the byte at every place that reads it, but the simplest fix is to size the array at 256, one slot per byte value, so no byte can overrun it.

Slot 255 stays null like 251..254. The search loop in the text-changed handler stops at num_vocaboli, so it never touches the null slots. I update the doc comment and the loop comment to say 251..255. Callers that display msg_voc[b] for b in 251..255 still get null, and I should check how those callers handle that. A test should index every byte value from 0 to 255 without an exception, and confirm that 0..num_vocaboli and 195..250 hold the same contents as before.